When a memoQ analysis is imported directly, the subject field usage the user saved in the settings is not applied. The import popup always opens with the default subject usage. The saved domain usage does come through. Both saved choices should be filled in so the user need not pick the subject usage again for each import.

The controller builds an NPImportAnalysisMemoQDirect object and reads two integers through AppSetting.GetIntValue, casting them straight to MemoqSubjectFieldUsage and MemoqDomainFieldUsage, with 0 as the fallback. The domain value is read under the key "MemoQUsageDomain". The subject value is read under "SubjectFieldUsage", which does not follow that naming. The setting is probably stored as "MemoQUsageSubject", so the lookup finds nothing and the default 0 is always used. The fix is to read the subject value under "MemoQUsageSubject", matching the domain key. I should not rename the stored setting, because existing users' saved values would be lost.

I still need to check in the code that writes these settings that "MemoQUsageSubject" is the exact key it uses. A missing setting still falls back to 0. A test should store a non-zero subject usage under that key, open the import, and assert that the popup's SubjectFieldUsage matches. It should check the same for the domain usage.